The generated client calls for the folder and favorites operations (RemoveFolderFromFavorites, FolderInFavorites, GetMyFavorites, MoveToFolder, the permission-inheritance calls, GetDefaultFolderViewDataForAccount and the rest) let callers choose which endpoint to reach, but the binding settings they choose apparently never reach the outgoing call. Only the address does. A caller whose service needs non-default binding settings therefore gets a call made with whatever the call machinery picks on its own. Each call should go out with the same resolved binding as its resolved address, so that endpoint and binding always agree. The same is wanted across the other generated service clients.

In every method here the call is built the same way. A WCFCallInfo is created, its ServiceUrl is set to localUrl, and then MethodName, ReturnType when the operation returns something, and an ordered parameter list are filled in. The comment on the first method says the resolved localUrl is used rather than Url, so a null Url still falls back to the factory address. Each method also has a resolved localBinding, probably worked out next to localUrl with the same null fallback. Nothing copies it into callInfo, though. Whatever actually issues the call therefore never learns which binding the caller asked for.

That is the bug. Address and binding get resolved as a pair and then split apart, with only the address sent on. The call code probably falls back to some default binding when WCFCallInfo.Binding is unset, but I still need to check that. If so, any endpoint that needs non-default settings, such as different message limits or a different transport configuration, fails or misbehaves. The address, meanwhile, looks correct.

My fix is to set callInfo.Binding from localBinding right after ServiceUrl, in each of the eleven methods in this file. Putting the two lines side by side makes the pairing obvious and easy to check. I considered having the call machinery work out a binding on its own, from a global default or from the URL scheme. That would throw away the caller's choice, which is exactly what is broken now. I also considered changing WCFCallInfo's construction so it takes both values, but that is a shared type, and a one-line assignment in each generated method is the smaller, more local change. The resolution logic stays as it is, so a null binding argument still resolves through the same fallback path as a null URL, and the factory default keeps applying in that case.

The same gap exists in the other generated clients, and each has its own local variable names. ChatServiceClient uses url for the address next to localBinding. The APIService proxies use actualUrl with actualBinding and usedUrl with usedBinding. The hints client uses finalUrl with finalBinding, and PortalLock uses s and b. Each file needs the matching assignment, using whatever variable holds its resolved binding. The hints client rebuilds callInfo on every retry attempt, so the assignment has to sit inside that loop for every attempt to carry the binding. I should also search the remaining generated proxies for any construction of WCFCallInfo that sets ServiceUrl without Binding. If these files come from a template, the template probably needs the same line so the next regeneration does not lose it.

Void operations such as MoveToFolder, EnablePermissionInheritance and DisablePermissionInheritance leave ReturnType unset, and that stays as it is. Only the binding is added. Setting Binding does not touch the parameter names, order or method-name strings, so the wire contract stays the same.

A test should build one of these clients with an explicit non-default binding and capture the WCFCallInfo the method passes on. It should assert that callInfo.Binding is the resolved binding, that ServiceUrl is unchanged, and that the pair stays together. A second case should pass a null binding and null URL and check that both resolve to the factory defaults. For the hints client, a retry test should confirm that the binding is still present on later attempts.